The search sheet in the floating action button menu has three problems. Each time search is opened, another handler starts reacting to search text changes, so old search contexts keep running for as long as the page lives. Search results are delivered off the UI thread after the debounce delay, which is unsafe for bound UI. The recent-searches list keeps at most 9 entries, although the limit is meant to be 10. The goal is that only the current search responds to typing, results arrive on the main thread, and ten recent items are kept.

At the moment, every time search is opened the page builds a new FabSearchMenuBindingContext and assigns it as the content view's BindingContext. The constructor of that context subscribes FabSheetContentPage_PropertyChanged to the page's PropertyChanged, and nothing ever removes that subscription. The existing comment even says so. As a result, each earlier context keeps debouncing SearchText and running PerformSearch, which wastes work and may raise results on contexts that nothing is bound to anymore. I want the page to know which context is current. I'll give the page a field holding the latest context. In the constructor, before subscribing, the new context unsubscribes the previous context's handler and cancels that context's _searchTextCancellationTokenSource, so a delayed search already in flight doesn't fire. Then it stores itself in the field. The context is a nested class, so it can reach the page's private field and the other context's private members. I'm putting this in the constructor rather than in the page's open method because the subscription itself happens in the constructor, so subscribe and unsubscribe stay together.

The debounce works through Task.Delay(...).ContinueWith(...OnlyOnRanToCompletion), and the continuation calls PerformSearch on a thread-pool thread. PerformSearch ends up updating SearchResult, which is probably bound to the UI, so it should run on the main thread. I'll wrap the call in Device.BeginInvokeOnMainThread. There is a gap between the delay finishing and the main-thread callback actually running, and a new keystroke can cancel the source during that gap. OnlyOnRanToCompletion does not cover it. So I'll capture the token in a local and check IsCancellationRequested inside the main-thread lambda. The local matters because _searchTextCancellationTokenSource is replaced on every change, and reading the field later would check the wrong source. The same check also covers the case where a newer context cancels this one.

The recent-items trimming only removes the oldest entry when Count == MaxPersistedItemsCount. After an insert that caps the list at one below the maximum, which contradicts the name. Changing the test to Count > MaxPersistedItemsCount lets the list reach the maximum and trims back to it on the next insert. Insertion can only grow the list by one at a time, so a single RemoveAt is enough. I should still check whether persisted data loaded elsewhere could start out above the limit. If it can, this branch only trims one item per insert.

I also need to update the comments that describe the old behaviour, both in the page where the context is created and at the trim and debounce sites. No other files change.

Tests should cover three things. Opening search twice and then changing SearchText should run PerformSearch only on the latest context. Typing quickly should produce a single search, run on the main thread. Adding an eleventh recent item should leave exactly ten, with the oldest dropped.